The current tutorial step's guide is only turned on in two places: when the saved step is loaded, and right after a step is completed. If the check runs and the step is not done, nothing makes sure its guide is visible, so the player can end up without a prompt. Whenever the tutorial is checked and a step remains, that step's guide should show, including at the start.

Right now check_tutorial does two things when the current step (_now) is complete. It hides that step's guide, moves On_tutorial forward and saves it. Before saving, only inside that same branch, it shows the next guide if the index is still below tutorial_arr.Length. Load_tutorial reads the saved step and also shows the current guide. So showing the guide is tied to two events, and a check that finds the step unfinished leaves the guide in whatever state it was in. I want one rule instead: after any completion handling, if On_tutorial < tutorial_arr.Length, turn on that guide. That one bounds check covers the step after an advance, an unfinished step, and the first check at startup. Load_tutorial then only restores the index, and showing the guide is left to check_tutorial.

Because of this, startup must now call check_tutorial after Load_tutorial, or nothing will show. I still need to look at the callers to confirm that happens. Calling SetActive(true) again on an already active guide is harmless. Once the last step is done, the bounds check means nothing is indexed past the end. A test should load a saved step N and check that guide N is active after check_tutorial. It should also complete the final step without an index error, and call check_tutorial on an unfinished step to confirm its guide stays visible.